The stage-ready window can't yet serve as the result screen's next-stage panel. The result screen and tutorial flow need to show or hide it, know when it has closed, give it the player's clear-reward choices, and point the guide at its item slots.

Today the window only knows whether it is showing, through isShowStageReadyWindow, and its item slots sit in criterionUIItemSlot. Outside callers have to reach into these directly or toggle its gameObject themselves. The result screen is moving to SetStageData and CloseTopPopup, and InGameUIControl now calls ShowStageReadyUI with no argument. So the remaining entry points should be small members on the window, not more logic in the callers.

I'll add CheckStageReadyClosed as the negation of isShowStageReadyWindow, so callers ask a direct question. InGameNextStageResultSetActive is a plain SetActive on the window. ShowInventoryGuide points the common GUI guide at the first slot. That assumes criterionUIItemSlot has at least one entry by the time it is called, which I still need to confirm. SetClearRewardInformation stores the three reward flags in a fixed three-element array. Its doc says the flags are cleared each time the window opens, and I need to check that the open path really resets them. A test should pin down that the closed check tracks isShowStageReadyWindow, and that the flags read back in order.